Two stat-spending methods in PlayerStats hold their random stat boosts in cryptically named temporaries, fx and fxc, which makes the upgrade code hard to read. Clean up these names so the intent of each boost is obvious, without changing how stats are spent or how big the gains are.

Both methods first check that Stats is above zero, then spend one point. The first rolls Random.Range(0.01f, 0.02f) into fx and adds it to Stamina.control. The second rolls Random.Range(0.01f, 0.04f) into fxc and adds that same value to both realmoveSpeed and moveSpeed on MoveJoystick. The names say nothing about what the values mean. In the control upgrade the temporary is used only once, so I fold the roll straight into the addition. In the speed upgrade the variable has to stay, because both speed fields must get the same roll; two separate Random.Range calls would let them drift apart. So I rename it to speedGain and keep the single roll.

The ranges, the Stats check and the Stats decrement all stay the same, so behaviour does not change. A test should confirm that after one speed upgrade, realmoveSpeed and moveSpeed grow by the same amount within [0.01, 0.04]. It should also confirm that control grows within [0.01, 0.02] and that nothing changes when Stats is zero.